Two problems on this page. If reloading the news list fails, the error alert appears but the pull-to-refresh spinner keeps spinning. Submitting the search bar before ever typing in it raises a generic "unknown error" instead of running a search. Both should behave sensibly. The spinner should always stop, and an untouched search bar should search for an empty string.

In the refresh handler, `lstNews.IsRefreshing = false` runs only after `RetrieveData(true)` and `GetContacts(this, true)` succeed. When either throws, the catch calls `DisplayUnknownError`, and nothing clears the flag. I'll move that reset into a `finally` so it runs on both paths. Clearing the flag inside the catch as well would also work, but it would repeat the reset, and `finally` states the intent directly. `addNotificationIconIfNeeded(true)` stays on the success path only. The search handler calls `searchBar.Text.ToLower()`, and Text is null on a bar nobody has typed in. I'll coalesce it to "" so the query goes out and the usual not-found alert handles empty results.

The same two patterns exist on the other pages: the contacts list refresh, and the node and user search bars. I'll fix them together. A test should fail the reload and check that IsRefreshing ends false. It should also submit a search bar with null Text and check that SearchNodes receives "" with no error alert.